The quota balance sync records its execution status with a vocabulary that no longer matches the one the sync manager and the other sync services use. Its run is looked up under its own type name, a cancelled run is stored as a success with warnings, and the quota object type check uses a different name than the shared definitions. Anyone monitoring sync status sees inconsistent, misleading states across services. The balance sync should report Processing, finished successfully, Canceled and Failed exactly like the quota info, domain and cost account syncs, under the shared sync type name.

Today the balance sync's ExecuteSync fetches its last execution record with CacheSyncType.SyncBalance. It marks the record Running before work starts and Success at both completion points: the early return inside the non-USER branch and the normal end of the try. It marks SucessWithWarnings when an OperationCanceledException is caught and Error for any other exception. The branch on quotaInfo.QuotaObjectType compares against QuotaObjectTypes.USER and, for that case, calls new SyncQuotas().GetBalances("") and ignores the result.

The root issue is that each sync service grew its own status names. The domain and cost account services used ResolvingSync, WaitingSend, SyncCanceled and SyncError. The quota services used Running, Success, SucessWithWarnings and Error. The sync types were named SyncBalance, SyncQuotaInfo, DomainsSyncInfo and CostAccountsSyncInfo. The worst case is in this file and the quota info sync, where a cancellation is recorded as a success-with-warnings state, so a monitor sees an interrupted balance sync reported as a kind of success. I am moving every service onto one set of names: Processing, FinishedSuccessfully, Canceled and Failed, with the sync types named after the cache they fill. For this service that type is CacheSyncType.CacheQuotabalance. The lowercase "b" looks odd, and I don't know why it is written that way, but I have to match the enum member exactly or the lookup will not resolve.

I could keep a per-service mapping that translates old names to the new ones. That would preserve the divergence I am trying to remove, and the other services are being switched directly anyway. Renaming at each call site keeps every UpdateStatus call readable and identical across services. The quota object type check moves from USER to Printers in the same spirit. The behaviour of that branch stays the same: it still calls GetBalances with an empty key and still ignores the result. I am only aligning the name, and the comment says it corresponds to the 360 case. Whether Printers carries the same underlying value USER did is something I still need to check in the business enum before relying on it. If it does not, the branch would silently flip which quotas take the empty-key path.

Several behaviours must survive unchanged. When RetrieveLastStatusByType returns null, the sync still runs and records nothing, because every status update is guarded by a null check. If RepositorioAdoQuotaInfo.Retrieve throws because no quota info is stored, the general catch records the run, which now means Failed. The comment above that call and the RemoveAll summary should say Failed and non-Printers so the documentation does not drift from the code. The early-return success path inside the else branch needs the same FinishedSuccessfully status as the final one, or the two success exits will disagree.

Other places need a look too. Anything that reads these statuses back probably compares against the old names: the sync manager's scheduling, any UI or report that shows last-run state, and any persisted records. That code and stored data need checking, especially if the enums are stored by name rather than by number.

A test should drive ExecuteSync with a stub execution-info service. It should confirm that the record is requested under CacheQuotabalance and set to Processing first. A normal run should end in FinishedSuccessfully, a cancellation should end in Canceled with the exception attached, and any other exception, including a failed quota info retrieval, should end in Failed. A null record should let the sync run without any status writes. For a Printers quota, the test should confirm that GetBalances is called with an empty string.